After a firmware upload starts, the serial port is closed so YModem can take it over. The Uart button still reads as if the port were open, though. The YModem port name is also read from the combo box off the UI thread. The button should show the port as closed, and the port name should be read safely.

The download path runs on a background thread. Inside an Invoke it resets progressBar_Upload and label_UploadProgress. Then it calls serialPort1.Close() and builds a new Ymodem, setting ymodem.portName straight from Uart_Com.Text. Two problems follow. Uart_Bt keeps whatever caption it had before, and that button is the only record of the port's state. So after the close, its text says the opposite of the truth, and the user's next click probably does the wrong thing. Reading a control's Text from a non-UI thread is also a cross-thread access that WinForms may reject.

The button fix sits inside the Invoke that already runs. I reset Uart_Bt.Text there to "打开串口" or "Open Uart", chosen by language. I read the combo text through this.Invoke with a Func<string>. The port is now driven by the real 开始下载 click on the worker thread, so the test should check the button caption afterwards and that the upload opens the right port.